The main grid's header in the main viewport shows the raw resource key "Viewports.MainGrid" instead of a readable, localised title. The header should display the translated text whenever a localiser is available, so users see a proper caption rather than an internal key.

MainViewportGridHeaderViewModel passes the literal "Viewports.MainGrid" to the MemberHeaderViewModel base constructor, and that string becomes the header text as it is. Nothing converts it through localisation, so the UI shows the key. Because the title is fixed in the base call, the cleanest fix is to resolve it there. I resolve Localizer from VelbebexIoC.Default and call GetString("Viewports.MainGrid"). I avoid adding a constructor parameter, which would push the lookup onto every caller.

The edge case is construction before the Localizer is registered, for example in tests or early in bootstrap. Resolve would probably fail in that case, so I guard it with IsRegistered<Localizer>() and fall back to the raw key. That keeps the header readable when localisation is present and harmless when it is not. A test should check both paths: the localised string when Localizer is registered, and the key when it is absent.